The Config window still places itself beside, and reports its baud change to, the old FrmJBOX main window. The program now starts on a connection window that opens the calibration window. Config needs to sit beside that calibration window and update its baud layer.

On load, Config positions itself so that its right edge lines up with FrmJBOX's right edge and its top with FrmJBOX's top. At the end of the protocol-selection handler, which runs on every click even when nothing changed, it calls FrmJBOX.Set_Baud_Layer. The application now starts on SelectCom, which sets up the serial settings and shows CalibrationForm. So FrmJBOX is no longer the window the user works in, and Config would position itself against, and notify, the wrong form. I point both references at CalibrationForm's default instance. That is the form SelectCom actually shows, so its Left, Top and Width are live values. I keep the same alignment and the same unconditional Set_Baud_Layer call.

CalibrationForm must expose a public Set_Baud_Layer. That still needs a look, along with any remaining FrmJBOX references elsewhere. A test should open Config from the calibration window and check two things: that Config's right edge and top match CalibrationForm's, and that a protocol click, including one that changes nothing, refreshes CalibrationForm's baud layer.